Two list-filling routines in the directory analyzer use cryptic one- or two-letter local names. One collects list items in a variable called `s`, and another holds the hidden-file query in `df`. That makes the code harder to read and review than its neighbours. The locals should get descriptive names, with no change in behaviour.

The routine that fills the `LW` list view from `Biggest` builds its items in a `List<ListViewItem>` named `s`. It adds each `lvi` to it and, when the count is above zero, passes it to `LW.Items.AddRange`. The hidden-files routine filters `files` with a query on `FileAttributes.Hidden` into `df`, then loops over it. Neither name says what it holds. The hidden-files routine already calls its item buffer `lviList`, so I reuse that name for `s`, which keeps the two routines consistent. For the query, `hiddenFiles` states exactly what the filter yields.

This is a rename of locals only. Every use has to be updated inside each method: the declaration, the `Add`, the `Count` check and the `ToArray` for `s`, and the `foreach` source for `df`. No new name clashes with another local in the same scope. No test needs to change beyond the build succeeding and the list view showing the same rows as before.